In the layout sizing code, the local that holds ApplicationSettings.MaxCountOfActiveIOknoElements is named just `F`, so the minimum width and height formulas are hard to read. Give it a descriptive name so the calculation explains itself. Behaviour must stay exactly the same.

The method copies ApplicationSettings.MaxCountOfActiveIOknoElements into a double called `F`. It then works out the minimum element width and height as (width + (F-1)*offset) / F and the same form for height, with offset fixed at 120. It stores the results in MinWidthIOknoElements and MinHeightIOknoElements. The single letter gives no hint that it is the maximum number of active windows. That number is what tells you the formula spreads the available area over that many overlapping elements. I'll call it `maxActiveCount` and use that name in both expressions.

This is a pure rename of a local, so nothing outside the method is affected. It stays a double, so the division and the (maxActiveCount-1) term give the same values as before. A value of zero would still divide by zero exactly as it does now, and I'm not changing that here. No other file refers to the local. A test would only need to confirm that, for given ActualWidth, ActualHeight and settings, the computed minimum width and height are unchanged.